The game shows raw string ids instead of readable text: labels like "StateLicenseFeedback.Text", "StateIab.ERROR_PAYMENT_NOT_AVAILABLE" or "Facebook.Retry", and a player with no name appears in the race HUD as "DefaultUser". Every screen, and the default player name, should show real text in the player's language ("Guest" in English, with German menus when German is chosen). The game is not presentable until this is fixed.

The race HUD writes the player's name, a colon, five spaces and then the time from ModeGameRace.FormatTime. For a fresh profile that name is "DefaultUser", which is probably a placeholder and not a localized string. Once text lookups resolve through the localization tables, the default nickname should become "Guest". These race tests check the HUD text at the finish, at the restarted run's start and at the end of a restarted run, so each "DefaultUser:" expectation has to become "Guest:". The layout stays the same: the five spaces and the FormatTime output are unchanged, and the check at the restart frame still expects "00:00.000".

I am only changing the expected name, not the timing assertions, such as the 3000–20000 range for the 125 m run. Other test files need the same kind of update. The licence feedback, the IAB error, the network connection error, the shop item title, the achievement popup and the Facebook post and retry texts should all now expect real sentences instead of ids. A new German menu test should check that no "Word.Word" id leaks through. The boot helper probably also has to dismiss the agreement that the main menu now opens at first start. The tests in this file should pin down that the HUD shows "Guest:     " followed by the formatted final time, both in a normal run and after a restart.